When a player leaves an earlier ability slot empty but fills a later one, the saved character records only the filled abilities. On the next load they shift into the first slots, so the player's arrangement is lost. Saving and loading should keep each ability in the slot where the player put it, with empty slots staying empty.

Right now GetPlayerAbilityNames builds its list from GetPlayerAbilities, which filters playerAbilitySlots down to the slots that hold an ability. Whatever is written to the memory card is therefore a compacted list with no gaps. Loading probably fills slots by position, so an ability learned into the second slot comes back in the first. The fix I prefer is to write one entry per slot, null where the slot is empty. Then position-based loading puts each ability back in its own slot. I'd rather not change the load side or add separate slot indices, because a per-slot array already carries the position. I leave GetPlayerAbilities alone since other callers probably still want only the non-null abilities. I still need to check that the loading code tolerates null names.

In the town test, the saved list now has trailing nulls, so the assertion compares only the first two entries and checks that the rest are null. I'll also add a case: after unlearning, put an ability only in slot 1, save, play the loaded character again, and check that slot 0 is still empty and slot 1 holds that ability.